The DradaVel build produces a pile of compiler warnings about unused fields, unused locals and redundant statements. That noise hides warnings that actually matter. The wanted outcome is a clean build with these warnings gone and no change in behaviour.

In the database helper class, the field `op` holds `Environment.CurrentDirectory` but nothing reads it. `Grpone_max` is a list that is created and then left untouched. In the method that runs a parameterised statement inside a transaction, the row count from `ExecuteNonQuery` goes into `ra` and is never used. The method that sets `sqlCommandPublicSource` and calls `executeQuery` ends with a bare `return;` after two blank lines. The compiler or analyzers flag each of these, and none of them does anything.

I could suppress the warnings, but dropping the dead code is simpler and leaves less to maintain. I keep the `ExecuteNonQuery` call itself, because it does the write before `trans.Commit()`, and I discard only the unused result. The trailing `return` in a void method is redundant. I should still search the project for any use of `op` or `Grpone_max` before deleting them. The same cleanup is happening in the main window and the source finder. There is nothing new to test; the existing flows that fill the tables and run queries should behave exactly as before.